Several base classes that this unit builds on (the TCP client, the reply error, and the suite's base exception) now expose their nested class-reference types under readable names. The SNPP unit still points at the old, unclear names, so it no longer builds. Please bring the unit back into line. Each of its four classes should keep hanging off the same parent class reference as before. That way class-parent lookups and exception-type checks still walk the chain `TIdSNPP` → TCP client, and each SNPP error → its current base, with no change in behaviour.

Right now each of the four classes in the IdSNPP namespace has a nested `Meta` class: `TIdSNPP`, `EIdSNPPConnectionRefused`, `EIdSNPPException` and `EIdSNPPProtocolError`. Each `Meta` derives from a nested type on the parent class, and those types have opaque names such as `__n4c7ed0fde00753496ee568be` on `TIdTCPClientCustom`, `__n6d8f9b3d41ebd6babb578585` on `EIdReplyRFCError` and `__n5c5bc762aa38d3178ed5441e` on `EIdException`. The constructor records the instance type handle. It also sets `FClassParent` to the parent's shared class reference, which it reads from the static field `__nb235c1e93c71e7796b98d39c` through that same opaque nested type.

The parent units now name these nested types after their owning class: `MetaTIdTCPClientCustom`, `MetaEIdReplyRFCError` and `MetaEIdException`. The surrounding units already refer to them that way. The old names probably no longer exist, so every reference in this unit fails to resolve, both in the base-type clause and in the `FClassParent` expression. The static field name `__nb235c1e93c71e7796b98d39c` itself stays the same. Only the type it is reached through changes.

The fix I want is to point each base type and each `FClassParent` read at the new nested name, and nothing more. One alternative is to keep a forwarding class under the old name in each base unit. C# has no type alias that reaches across nested members the way this needs, so that would mean extra subclasses, and the unclear names would live on. Another option is to rename this unit's own `Meta` to `MetaTIdSNPP` and so on, which is the style IdLPR uses. But anything that subclasses these SNPP types probably reaches their `Meta` by that name, so renaming it here would spread the breakage without need. I leave the nested class name, its `new` modifier, and its CLS/COM attributes as they are.

The parent of each class must not shift. `EIdSNPPConnectionRefused` and `EIdSNPPProtocolError` descend from `EIdReplyRFCError`, not from `EIdSNPPException`, so they carry a reply code. They must keep reading `EIdReplyRFCError`'s reference. `EIdSNPPException` reads `EIdException`'s, and `TIdSNPP` reads `TIdTCPClientCustom`'s. The static constructors depend on ordering: the shared reference is assigned before the type's static constructor is forced. I don't touch them. Because `FClassParent` still resolves to the same static instance, the chain a derived reference sees should not change.

Other units need the same edit, and some visibly have it already: IdSASLOTP, IdSMTPServer, IdSMTPRelay and IdLPR. Those also cover `TIdContext`, `TCollectionItem` and `TIdBaseComponent`. I still need to search the whole project for any remaining use of the old nested names. That includes `__nab8b076d7863aaecdeb86270` and the others, in base-type clauses and in static-field reads. A single leftover would keep the build broken. I should also confirm that each renamed parent type still exposes `__nb235c1e93c71e7796b98d39c` with the same meaning.

A test should fix the observable behaviour: for each of the four classes, the class reference's parent must be the very same object as the parent class's shared reference. `TIdSNPP` should go to the TCP client's, the two reply-based errors to `EIdReplyRFCError`'s, and `EIdSNPPException` to `EIdException`'s. A class-level inherits-from check should also still succeed for `EIdSNPPProtocolError` against `EIdReplyRFCError` and `EIdException`, and fail against `EIdSNPPException`. Beyond that, a clean build of every unit that uses these base classes is the main check.